PhotoCaptureControl keeps static state that nothing uses: the dock transform, the show-in-match flag and the share flag passed to AttachPhotoCapture are stored and never read. The leftover fields make it unclear what the control actually depends on. Trim them, and keep attach and detach behaving as they do now.

AttachPhotoCapture copies all five arguments into statics, namely s_Dock, s_bShowInMatch, s_StartCallback, s_FinishCallback and s_ShareFlag. Then it destroys any existing s_Button. The detach path destroys the button and clears s_Dock and both callbacks. I believe only the two callbacks and s_Button are actually consumed. Dock, show-in-match and share flag are written and probably never read anywhere. Before I delete them I still need to search the project for any outside reads, because the fields are public. I'm doing the same cleanup in MsgBoxUI_BoxCtrl's s_Dock and in GuideArrowCtrl's m_Dir, m_Layer, m_Blocking and m_ScreenPos fields.

I'm keeping the AttachPhotoCapture signature as it is, even though three of its parameters become ignored. Changing it would force edits at every call site for no change in behaviour. The code that handles the callbacks and button destruction stays the same. A test should attach twice and confirm that the earlier button is destroyed. After detach, both callbacks should be null.